A player on the third keyboard layout can start, jump and go back, but has no way to move. Up, Down, Left and Right never update and stay at whatever values they last held. That player can't steer in a level or move between choices on the player-selection screen. Give this layout working direction keys.

When mKeyboardControl is 2, the input code sets Start from F9, Jump from a fresh press of Q and Back from F10. It never writes the Up, Down, Left or Right entries of mControlButtons, so those keep stale values from earlier. I'll read the four directions from the current key state with IsKeyDown on I, K, J and L. That keeps the usual up/down/left/right shape of that key cluster, and it should be clear of Q, F9 and F10. I still need to check that no other layout already uses these keys. Directions are held states, not edge-triggered like Jump, so they need no mLastKeyState check.

The multiplayer test should pin this down. A third player joins with F9 and confirms the kitty with Q. That fails because player one already took the kitty. The third player then presses K twice to reach the bunny and confirms with Q. The test then checks that the players' profiles come out as 0, 1 and 2.